When an Excel phase file holds only one limit state (for example SLS alone) and a level-column cell below the table holds text such as "Total", reading the phase's results fails with an unhandled exception from the cell read. When both states are loaded, the same problem instead rejects the phase with the "problem reading Excel file" message. The one-state case should behave the same way in both the circular and the standard result readers: no sections, a message naming the phase, and limit state None.

In both the circular reader and the standard reader, the branch used when only one limit state is present reads the level with `thisSheet.GetRow(nLevel).GetCell(0).NumericCellValue` and converts it to meters or feet based on `unitSystem`. Nothing guards that read. A text cell makes the numeric read throw, and a missing row or cell probably gives a null reference. The exception leaves the reader entirely. According to the task, the both-states path already reports such a phase through `ProblemReadingExcelFilePhase`. I have not checked how it does that, and it still needs a look so the messages match.

I'll wrap the read and conversion in a try/catch in both readers. On failure it sets `error` to the formatted `ProblemReadingExcelFilePhase` text with `phase.Name`, sets `limitState` to `EnumLimitState.None`, and returns an empty list of the matching type (`ICircularLoadsSection` or `ILoadsSection`). I'm rejecting the whole phase rather than skipping the bad row, because partial results would differ from the both-states behavior. Catching broadly also covers absent rows and cells. I'll add a test that writes a workbook with a "Total" text cell in row 5, column 0, loads it as SLS only, and calls both `GetResults` and `GetCircularResults`. For each call it asserts an empty result, a non-empty error, and limit state None.